Transitions currently have no constructor that loads their shader, so the drawing and auxiliary effects are never created. Each transition should be built from the name of its compiled effect file, and both effects should be ready for drawing once it is constructed.

TransitionBase declares two protected readonly fields, drawEffect and auxEffect, both of type DrawingEffect, but nothing in the class assigns them. Because the fields are readonly, only a constructor of this class can set them. Derived transitions such as EmphasizeTransition cannot fill them in, so apply and Draw would run against null effects. DrawingEffect now has a constructor that takes the .fxo path, so the natural fix is a protected base constructor that takes that path and builds both effects from it. Each subclass then passes its own file, for example "Transition\\emphasize.fxo", and still creates any extra effects or targets it needs on its own.

One consequence is that the class no longer has a parameterless constructor. Every subclass must chain to the new one, so the other transitions probably need a look. Both effects load the same file as separate instances. This keeps their state apart, since technique and constants are set separately on each. A failed load throws through Drawing.check from inside the constructor, and if the second load fails, the first effect is left unreleased. Disposal should release both effects. A test should pin down that both fields are non-null and distinct after construction, and that a bad path surfaces as an error.